The concrete material has no elastic safety factor, gamma.cE. Users set a value on the concrete component, but it never reaches the material object. It is also not saved to or loaded from the model file, and two concretes that differ only in this factor count as identical. The factor should live on the concrete material and survive a save and load round trip.

Today the concrete component builds a Concrete object with name, elasticity, Poisson ratio, thermal, fck and the rest. It has no slot for the elastic safety factor, so the value the component reads into elasticSaftyFactor (an oddly spelled name) goes nowhere. I am adding a GammacE property to Concrete. I give it a CustomSerializedName attribute, CONCRETE_GammacE, the same way Elasticity has one, so it goes through the existing serializer. It gets no unit attribute because the factor is dimensionless. The component has to assign it on both paths, the one that updates an existing object and the one that creates a new one. MaterialComparator also needs a GammacE check, since otherwise two concretes that differ only in this factor would merge. It compares with exact ==, which is fine for a user-entered factor.

On tests, the component test should set input 3 to 1.5 and check that c.GammacE equals 1.5. The round-trip test in this file should give the concrete GammacE = 1.5 and assert that the loaded plate's material keeps it beside its name. Files written before this change have no value for the field, and what they load as probably defaults to 0. That still needs a look.